Two local variables in the UI code have clumsy names, URLiconMenuURL and URLPictureURL, which repeat "URL" at both ends. They make the icon-menu and channel-picture code harder to read. Give them plain names that match the sprites they feed, with no change in behaviour.

When the current application is shown, the code builds the icon menu's address from WebController.GetApplicationIconMenuURL. It stores that in URLiconMenuURL, compares it with iconMenu.URL, and assigns it only when the two differ, so an image already on screen is not loaded again. For a channel item that has a picture, it builds the address from GetChannelPictureURL into URLPictureURL and assigns it straight to picture.URL. The doubled "URL" in those names is noise. It is unclear why they were named that way, but nothing depends on it.

I'll rename them to iconMenuURL and pictureURL, following the iconMenu and picture sprites they belong to. Both are method locals, so no other file needs to change. I'll leave the logic exactly as it is, including the compare-before-assign guard on the icon menu and the unconditional assignment for the picture. That keeps this a pure rename. The only check needed is that the code still compiles and the icon and pictures load as before.